The viewport grid is wrong in a few ways. When the left and top edges of the view have opposite signs, the first vertical-axis grid line is placed one cell off. This happens in every grid plane. When the grid has to grow coarser to stay readable, it jumps past the right spacing and becomes much coarser than needed. The per-frame reset of grid, floor and workplane reference sizes can also hit a different target from the one being drawn. That leaves stale sizes for the measurement overlays. The grid and overlays should match what is actually drawn.

At the start of the frame the draw code clears refGridSize, refFloorSize and refWorkplaneSize on selectedPresentTarget. The comment says this is so the measurement overlays only see sizes for grids drawn this frame. The target being drawn is probably CurrentPresentTarget, which does not have to be the selected one. When they differ, stale sizes stay on the target being drawn, and the selected one is wiped for no reason. I'll clear the three fields on this.CurrentPresentTarget instead.

The loop that widens the grid increments numIntervalMag and then sets gridWidth to gridWidth times 10 to the power numIntervalMag. Each pass multiplies an already scaled value, so the factors pile up: times 10, then times 100 more, and so on. Whole decades get skipped. Scaling the base gridInterval by 10 to the power numIntervalMag gives one decade per pass, which is what the loop is for. I still need to check that gridInterval really is the unscaled base on entry to this branch.

In three places the start index for a grid line is computed by adding half the sign of the coordinate and then truncating, which rounds to the nearest line. The horizontal index uses l with Math.Sign(l). The vertical index uses t but still takes Math.Sign(l). When l and t have opposite signs, t is rounded the wrong way and startGridLinePosV is off by one cell. The three places are the first grid routine, the one that sets gridStartPt as (H, 0, V), and the one that sets it as (0, V, H). Each should use Math.Sign(t). A shared helper could remove the duplication, but I'll keep the fix small and correct all three the same way.

Edge cases: t exactly zero gives sign zero, and the result is still correct. Values exactly on a half step round away from zero, as before. Tests should pin a case with l positive and t negative, such as t/gridWidthWD of -2.3, which should give index -2, not -1. They should check that widening from a small interval lands on the first power of ten at or above the minimum, not one decade or more beyond it. They should also check that, when the drawn target is not the selected one, the drawn target's reference sizes are reset each frame.